The PvP flow has two behaviours that no test covers, so a regression in either would go unnoticed. The first is the confirm pop-up after a match is found. If the player never confirms before its countdown ends, the match should be cancelled, the queue should be left, the PvP status should return to idle, and the pop-up should no longer be showing. The second is in the PvP scene. When the active local servant dies, the next living servant should switch in at once, even if a switch was just made and its cooldown is running. Once the last servant dies, the player should have none left. I want tests that pin both of these down.

Nothing in this test class exercises either path yet. The existing online tests start in town with OnlineTests.StartInTown, send RPCs through GameServer.Instance.SendRpcCall, and drive the client with OnlineTests.RunUntil. I can reuse that pattern. Sending "MatchInstance" with the value 1 and waiting for BetBucketTabElement.curStatus to become PVP_STATUS.BATTLE puts the confirm pop-up up. For the timeout test I then do nothing and wait for the status to go back to IDLE. The countdown probably comes from left_time in PvpDataCfg, but I should check that value before writing it into a comment. I pass a synchronized StringWriter to StartInTown to capture the log and assert that it contains "match queue left". I also check that PvpPopUpBattleWindow is either gone or not shown, because the window may be hidden rather than destroyed.

For the servant test I confirm with "ConfirmMatchInstance". Then I wait until the scene is a PvpScene and an enemy servant with id 101 exists, so that I have a killer's CreatureData to pass to Kill. I first check that servant 2 is on the active servant's side, which keeps the test from passing by accident against an enemy.

The important edge case is the switch cooldown. I call StartSwitchCD on the real local player just before the kill. That shows a death forces the switch even while the cooldown is running, not just when the timing happens to allow it. After the first kill I wait until the active servant's id_ is 2. After the second kill I assert IsAllServantDie straight away, since the final death should set it without waiting a frame. These ids and the two-servant roster come from the test server's setup, which still needs a look. Only this test file changes.